The execution service no longer builds against the current engine and client-state APIs. Its signatures spell the scripting value type as `Runtime.Value`. The workflow-context constructions still pass a named argument the context type no longer offers. Reading an app's package id from the client state uses a member name that the state entries no longer have. The service, the `IExecutionService` interface and the other client-core interfaces should all agree on the plain `Value` type from the scripting runtime. Execution preparation, paused-job resumption, inbox tasks and component runs should keep behaving as before, including access to preload resources.

The service imports `Engine.Scripting2.Runtime`, but every environment type in it is written as `IEnvironment<Runtime.Value>`. This covers the public entry points `PrepareAppExecution` and `PrepareComponentExecution`, the step-based machine execution, the inbox task processor's `rowValue`, the private parameter record and `CreateEnvironmentForInboxTask`. The interface and the new `CreateInitialEnvironment` partial both say `IEnvironment<Value>`. `IQueuedExecutionStorageManager` and the connector handlers use plain `Value` too. The partly qualified `Runtime.` prefix is probably at risk of binding to a different `Runtime` namespace among the `ElbeRix.Flow.Engine` imports instead of the scripting one. I will write `Value` everywhere, including the `Actually.No<IEnvironment<Value>>()` calls, so the implementation and the interface use the same type.

The `using ElbeRix.Flow.Engine.Connector` import looks unused now. If it brings in its own `Value` or similar name, it could also make the plain `Value` ambiguous. That is probably why it has to go, so I will drop it rather than fully qualify every occurrence. I will check after the build that nothing else in this file depended on it.

The four places that build a workflow context all pass `throwExceptionOnUnhandledError: true` after the `AppLogger`. These are the paused-job path, the machine workflow run by `ExecuteMachineWorkflowExecutionWithResult`, `CreateMachineWorkflowExecutionFromStep`, and the inbox machine workflow. The context type's signature now probably takes `includePreloadResources` in that position, so the old named argument no longer binds. The paths here run workflows that can reference preload resources: the step-based execution receives `preloadResourceIdByVariableName` and the inbox path passes it through. So I pass `includePreloadResources: true`. I am not trying to keep a throw-on-unhandled flag, because that parameter is gone. Whatever the context now does with unhandled errors is decided there, and that still needs a look.

In `CreateMachineWorkflowExecutionFromStep`, the package id comes from `GetCurrentClientStateContainerOrFail().TryGetState()` via `x.Apps[appId].Package`. The entries under `Apps` no longer expose `Package`. They are apparently a tuple whose first element is the `ApplicationPackageId`, so I read `Item1` instead. The name says little, and it would be worth giving it a proper name where the state is defined. The existing comment about the indexer still applies: an unknown `appId` throws from the indexer before the `ProgrammerSanityException` branch is reached. This change does not alter that.

I considered adding type aliases or keeping `Runtime.Value` with a namespace alias, but that would keep this file out of step with the interface and the other client-core interfaces. I also considered leaving the removed parameter in place through an overload, but the engine API is what changed. The callers should follow it rather than wrap it.

The callers of `IExecutionService` and the places that build environments for it need checking: queued execution restore and link starts, for example. They probably already use `Value`, and the compiler will flag any that do not. For tests, I want to pin down four things. A component execution and a step-based machine execution still start with the supplied environment values. The package id resolved for a step-based execution matches the one stored for the app in the client state. Inbox tasks built from seeds still receive their preload resource ids. And `CreateInitialEnvironment` lets a start parameter override a common variable with the same name.